When the eligibility query fails, for example because the URL cannot be reached, the eligibility status stays Pending forever. Hosts waiting on it cannot tell a failed query from one still running. A failed query should end with the status Unknown in both synchronous and async mode.

In the synchronous path, the catch around the query fires a local STATUS event with "BririRio Error: " plus the message and empties eligibilityList. Its comment says outright that eligibilityStatus keeps the Pending value set earlier. In async mode, OnEligibilityComplete never looks at eventArgs.Error. It reads eventArgs.Eligibility and calls SetEligibilityStatus as if the query had succeeded. That read probably throws on a failed completion, so the status never leaves Pending either.

I plan to set eligibilityStatus to Unknown at the end of the catch and update the comment to match. In the completion handler, I will check Error first, set Unknown and return before touching the result properties. I am not adding a STATUS event to the async path, to keep the change small. The existing test already pins down the synchronous event text, so I will extend it. It starts a fresh instance with no URL, turns on AsyncMode, then points the URL at an unreachable local port. It polls while the status is Pending, up to 200 times with a 50 ms sleep, and then asserts Unknown.